The public helper in OdbcSources that pulls the DSN out of an odbc:// URL is called DriverOf, but it returns the data source name, not a driver. The name misleads readers and callers, especially next to IsAthena, which deals with both DSN names and drivers. The helper should carry a name that says it returns the DSN, with behavior unchanged.

Today DriverOf returns the "dsn" query parameter via OdbcConnectors.QueryParam when the URL is an odbc:// URL, and null otherwise. Its doc comment already says it yields the DSN. IsAthena then checks whether that value contains "Athena", or looks the name up in Dsns() and tests that entry's Driver with IsAthenaDriver. So "driver" appears in two senses inside one method, and the helper's name is the wrong one. NameFor also uses it first, then falls back to the Server / Data Source keys of the split connection string. I'm renaming it to DsnOf rather than adding a new alias beside it, because two names for one thing would keep the confusion alive.

Nothing about parsing, null handling or case-insensitive matching changes, only the identifier at the definition and at the call sites in IsAthena and NameFor. Because the method is public, I still need to search the rest of the project for other DriverOf callers and update them, since an old reference would fail to compile. Any existing tests can just switch to the new name. They should keep pinning that a DSN-less odbc:// URL gives null and a non-odbc URL gives null.